When a stored job plan is turned into its web form, the universal-export and API-task actions do not get the action types the job data contract defines, `Export` and `ApiTask`. They should, so that web clients recognise and handle those actions the same way as reports.

The plan-to-web conversion, probably `CreateWebJobPlan`, deserializes each stored action and branches on its runtime type. For a `JobExportUniversal` it sets `ActionType.ExportUniversal`. For a `JobApiTask` it sets `ActionType.Api`. Those names probably do not match the members of the `ActionType` enum in `GaltaFen.DataContract.Job.Enums`, which I expect are `Export` and `ApiTask`. The enum still needs a look to confirm this. I will use the enum's own names rather than add alias members to it. Aliases would put two names on one value and widen a shared contract just to suit this loader. The payload assignments (`ExportUniversal`, `ApiTask`) and the order of the type checks stay as they are. The `JobExportUniversal` check still runs before the `JobReport` base-type check.

This goes together with other work on the job library. It moves from `Melrilin` to `Tplus` namespaces, and the deserializer now looks up contract types without an assembly qualifier. The stored-object round trip therefore has to work for the whole path. A test should build a plan whose actions are a `JobReportTPR`, a `JobExportUniversal` and a `JobApiTask`, each serialized through `JobPlanHandler.SerializeObject`. It should convert the plan and pin down these points:
- the action types come back as `Report`, `Export` and `ApiTask`, in that order;
- the report type is `TPR`;
- each payload is non-null;
- the API task keeps its URL.